When a goods-receipt viewer window is already open and I pick another row in the list, the window that comes up can show the old document instead of the warehouse and number I selected. Opening the viewer should always show the selected document.

Right now the code looks up an existing window with sam3_core.FormaGetObj using "inv_trans_ingresosvarios_ver", which is not the class name inv_trans_ingresos_ver. It only builds a new inv_trans_ingresos_ver("I", bodega, numero, true) when that lookup returns null. If a window is found under that name, it is shown as it is, and bodega and numero from grid_lista are ignored. Because the lookup name does not match the class name, it is also probably unreliable at finding the viewer that is actually open.

I will look the window up by the class name instead. If one is open, I close it, and then I always create a fresh one with the selected values. I prefer this to reusing the open window, because the data comes in through the constructor, and I don't want to depend on the viewer reloading itself in some other way. One thing I still need to check is whether the viewer can cancel its own close, since a second window would then open next to it. I should also check other places that open this viewer under the old name. A test should open row A, then row B, and confirm that exactly one viewer is open and that it shows B's warehouse and number.